When an audio upload fails, the track is still created and added to the user's content as if it had succeeded. The result is entries pointing at files that never reached storage. A track should only be added when its upload actually succeeds.

Both places in this file that upload audio call NetworkAPIManager.uploadBytes with the "arealmugc" key and a callback taking isSuccess. Each callback logs isSuccess and then always builds a Media track, calls setNewMediaId and registers it. The comment above the first call even says the track is added "whatever isSuccess reports". A failed upload therefore still produces a content entry whose url has nothing behind it. In each callback I'll return right after the logs when isSuccess is false, and I'll update the comment to match.

This only helps if uploadBytes really calls back with false on failure. It needs to do that both on a connection error (null response) and on an error response, so that part of the manager has to change alongside. The photo uploads in other screens have the same pattern and should get the same guard. One of them also has to clear its loading overlay before returning. I should check whether the audio flow leaves any loading state that stays up on failure. A test should stub a failed upload and assert that no Media is created, and that a successful upload still creates one.